In the sample PDF attachment screen, clicking Save after merely viewing an existing attachment from the grid saves that attachment again, so duplicates pile up on the sample. Save should only store a file that was freshly loaded for preview. Also, when a sample with no patient is set up, the attachment grid keeps showing rows left over from the previous sample.

Today btn_SaveAttachment_Click hides gb_Viewer and calls SavePdf unconditionally, then calls SetupPatientSample to reload the grid. The viewer is filled from two places. One is the new-file path, which moves gb_Viewer to full height and calls gViewer1.open(stream). The other is the grid click handler, which builds stream from an existing Sample_Pdf's Data_ and shrinks the viewer below the grid. Because both share the same stream, SavePdf probably just persists whatever is loaded, so viewing an old attachment and pressing Save writes it again. I'll add a bool field, m_NewFileLoaded. It gets set true after the new file is opened, cleared when a grid row is viewed, and cleared again after a successful save. Save then runs SavePdf only when the field is true, and it still hides the viewer and reloads. I prefer this to inferring the mode from the viewer's size or location, which is layout, not state.

Separately, when m_Patient is absent, SetupFgAttachments is skipped and fg_Attachments keeps stale rows. Resetting Rows.Count to 1 keeps just the header. Tests should check that Save after viewing a grid row adds nothing, that Save after loading a new file adds exactly one attachment, and that a second Save click adds nothing more.